The sprite batch and node-counting fields in the Droid map view renderer have meaningless names (abc, abd, abe, aaz), so every reader has to work out what they hold. I want them renamed to descriptive names across the renderer, with behaviour unchanged, so the buffer-clearing and node-count logic can be read and maintained safely.

Today the clear path for the small snap points zeroes aaz and _spriteCount and then Array.Clears abc, abd and abe over their full lengths, keeping the buffers allocated at the same size. A second clear path zeroes abi, _nodeTextCount and aaz together. From the surrounding code, abc, abd and abe are the vertex, texture-coordinate and index arrays that GettingMappedBufferInformation hands out for the shared bitmap kinds. aaz is the node count: the node pass compares it with _nodeBuffers.Count, within that pass only the node text pass writes it, and node removal decrements it. So I rename them _spriteVertices, _spriteTexCoords, _spriteIndices and _drawnNodeCount. The comment that notes the counter is shared between the two clear paths gets the new name too, since that sharing is the subtle part.

This is a pure rename, and I keep each statement's order and values. Every reference in the other partial-class files must move at the same moment: the field declarations, the node render pass, the focus-text delete, the node removal, the buffer mapping and the doc comments. A leftover old name would break the build. I also rename the related index buffers (afk, afl) and a few other fields. There is no new logic, so the build compiling and existing rendering behaving as before is the check.